The only check on the "new order format" dialog builds it by hand and calls its private click handlers by name. It never opens the dialog from the menu the way a user does, and it never gives a value a picture. So it can pass while the real path is broken. I want the dialog covered through the modules menu: a named format with two values, one with a blank price and one with an attached picture, confirmed against what the server stores. The old screen-level test should then go.

Today AddFogOrderFormatDlgBuildsAFormat in ScreenTests starts and disposes StartAsAUser so the formats are loaded. It then creates AddFogOrderFormatDlg directly and invokes "sbAdd_Click" and "sbSave_Click" through the Click helper. It writes Value and Price straight into the grid's DataTable and waits up to 10 seconds for OnCreateFormatCompleted. Finally it takes the .Last() entry from api/OrderForm/Getorder_format and checks name, combox_list and price_list. That check depends on ordering, skips the menu entirely, and never touches the image column. Pictures are the part most likely to break, because an upload has to finish before saving.

I am replacing it with a menu-driven test in ModulesMenuTests rather than extending this one. That file already walks dialogs through InMenu and Step, so the new test can open the dialog from "New order format". It can press the real sbAdd and sbSave buttons, set cells through gridView1, click the image cell to get a file chooser, and wait until row 1 has a thumb_url before saving. It looks the format up by label, so the result no longer depends on what else is stored.

Edge cases the new test should pin down: a value with no price saves as an empty slot, so price_list comes back as ";30". A value without a picture leaves an empty entry in the '|'-separated thumb_url. The stored picture comes back as PNG bytes. With the old test gone, ScreenTests no longer needs the DesignCenter.ProductManagement using, so I drop it.